When several image files are set as a device resource in one go, only one image actually reaches the device, and the others' buffers are never freed. Every selected image should be uploaded under its own index, and every buffer should be released afterwards.

Inside the loop over imageFiles, each non-empty entry is loaded into imageData with Util.LoadBinary and stored in bs2Resource.resData[i]. However, numResData is set to 1 on every pass and each entry's index is 0. So the device is told there is a single image, at index 0, and the cleanup after the upload frees only resData[0]. The images at positions 1 and up are neither sent nor freed. The fix is to set numResData to i + 1 and give each entry its own index, i, cast to byte. Because numResData now grows to the last slot filled, every image is sent and every buffer is freed.

Reloading imageData on each non-empty pass would also overwrite the earlier pointer, which the previous resData slot still holds. So freeing it with Marshal.FreeHGlobal just before the load would release a buffer that slot still points to. That is probably harmless when imageData is still zero, but I should check how it is initialised. I also need to check whether an empty file name leaves that slot holding the previous pointer, which could then be freed twice. Tests should cover two or more images all arriving with indexes 0..n-1, and the memory being released.